The Protocol40 parsing code is hard to read because its local variables and some public properties have misleading or misspelled names. In the position parser, a variable named like a length holds whole seconds, the read cursor is called a "length", and the height sign flag is called an "east" flag. Elsewhere, properties are spelled IsEmerency, Postion, Desc_Ergent and Desc_HighType. I want clear, correctly spelled names across these parsers and packets so the frame layout can be followed and checked against the protocol. Parsed values and packet bytes must stay exactly the same.

The position bean reads a fixed byte layout. It reads four time bytes, four longitude bytes (degrees, minutes, seconds, tenths) and four latitude bytes. If the buffer has at least 20 bytes, it then reads a two-byte height, a sign byte and a height-anomaly byte. The cursor for all of this is `nextLen`, which is incremented after each read. `curLen` holds the seconds value, computed as `LongS + LongSs / 10`, and is used in both the decimal degrees and the description string. `eastFlag` is first masked with `64` to test the negative-height bit. It is then reused for the separate anomaly sign byte, which counts as negative only when it equals 1. None of these names say what the values are. `curLen` and `nextLen` read like a length and a next length, and nothing about the height is "east".

I'm renaming them to what they are. The cursor becomes `index`, which is also what the neighbouring parsers use for the same job. `curLen` becomes `wholeSeconds`, which matches the existing comment about integer division. `eastFlag` becomes `signFlag`, because both of its uses are sign tests. The literal `64` becomes `0x40`. The value is the same, but it now matches the comment and the `& 0x3FFF` next to it. I'm also renaming `t` to `time` and `hs` to `heightBytes`. The fully qualified `BeidouProtocol.Utils.DataConvert.Bytes2Int` is shortened to `DataConvert.Bytes2Int`, because the same method already calls `DataConvert.SubBytes` unqualified. I want to confirm that the short name resolves to the same class before relying on it.

I'm keeping one shared `signFlag` for both sign checks instead of splitting it into two variables. Splitting would be clearer still, but it widens the edit. A single accurately named variable is enough to remove the confusion. The arithmetic, the read order and the `bytes.Length < 20` early return all stay untouched. This pass only changes names, so nothing about the output should move.

The same naming problems exist in sibling classes, so I'm fixing them together. `BdBDXSD` exposes `IsEmerency` and `Postion`, which become `IsEmergency` and `Position`. `BdDWXX` exposes `IsEmerency`, `Desc_Ergent` and `Desc_HighType`, which become `IsEmergency`, `Desc_Urgent` and `Desc_HeightType`. The local strings in its `ToString` follow the new names. These are public properties, so every caller in the project has to be found and updated, along with any UI binding or serialization that uses them by name. That is the real risk of this work, and a project-wide search is required. Smaller cleanups come along with it. `l` becomes `contentByteCount` in the content-length calculation, and `temp` becomes `frameHeader` in the header check. In a few `GetBody` methods and in the `0xA4` prefix, a temporary is inlined into the return or call. The `DataLen` array is sized from `LenByteNum` instead of a literal 2, so I need to check that `LenByteNum` equals 2 there.

On edge cases: a buffer shorter than 20 bytes must still stop after latitude and leave the height fields at their defaults. The positions read for height, sign and anomaly must not shift. With the cursor at 12 after latitude, height comes from 12–13, the sign byte from 14 and the anomaly from 15. The `0x40` bit must still make the height negative, and the anomaly must be negated only when its sign byte is exactly 1.

A test should feed fixed byte arrays into `PositionData` and compare every field and description string with the values the current code produces. It should use one buffer under 20 bytes and one longer buffer. It should cover the `0x40` height bit set and clear, and anomaly sign bytes of 0, 1 and 2. For the DWXX and BDXSD parsers, a test should check that the renamed flags and descriptions are filled for both states of each message-type bit.